When the gate lamp page is opened on an XG004 whose EEPROM holds an always-on mixed colour, the page can show brightness levels other than the stored ones. A stored 10/0/5 with red as the tag-read colour is one case. If the user then changes something unrelated, such as the buzzer lamp time, and presses OK, the altered colour is written back. The stored always-on colour and antenna selection should load exactly as saved and survive an unrelated edit. The only exception is a stored colour that really equals the tag-read colour at full pure values.

The property setter that loads an EEPROMGATELampInfo into the page assigns fields one by one, and every assignment fires that control's handler. The three brightness levels are written red, then green, then blue. Each write raises ValueChanged, which probably ends in MultiColorChangeSetting. That routine checks the tag-read radio buttons against the current nud_MultiColor values. With rb_TagReadLampColorRed checked, it looks for red at 10 with green and blue at 0 and then replaces the levels.

That is the cause. After red is set to 10, green and blue still hold whatever the controls had before, quite possibly 0. For a moment the page looks like pure red, the rule fires, and the levels are replaced before the stored green and blue ever arrive. A stored 10/0/5 then does not survive loading. Because the getter reads every field back from the controls, the replaced value is what goes to the reader on OK.

My fix is to hold the rule off while the three levels are written, using a flag that MultiColorChangeSetting checks before doing anything, and then call the rule once after all three are in place. I considered reordering the assignments, but whichever level comes last, the earlier writes can still create a pure-colour moment. Detaching the event handlers would touch every control's wiring. The flag keeps the rule in one place, and the single call afterwards still applies it when the stored levels really equal the tag-read colour at full pure values. That exception is intended, and the setter's comment keeps saying the loaded value can differ from the stored one in that case.

The always-on type has a similar ordering problem. AlwaysLampType is assigned before the four antenna booleans, and its handler sets which groups are enabled. Writing the antenna boxes while a restrictive type is active can probably lose or force those values. I will hold the type at type0 while the Main, SubA, SubB1 and SubB2 boxes are written, and assign the loaded AlwaysLampMode afterwards so it still decides the enabled groups. I still need to confirm that type0 leaves those boxes writable and that re-applying the real type does not clear them. The tag-read colour and AlwaysLampColor assignments keep their current order after the type.

A test should load a gate EEPROM with an always-on, lit main antenna, mixed colour 10/0/5 and red on tag read, then open the lamp page. It should assert that the data reads back 10/0/5. It should then change only BuzzerLampTime to 3, press OK, and expect "設定値を更新しました。". Finally it should check that the buzzer byte became 0x30 while the two stored colour bytes stay 0x0A and 0x05.